Opening a video that YouTube no longer serves crashes or silently breaks the video player page, and the student gets no explanation. When the stream cannot be resolved, the player page should show an alert titled with the video's title and carrying the error message.

In OnAppearing the page sets portrait orientation, then awaits a Task.Run that calls CreateMediaStream with App.CurrentVideo.VideoUrl. If the video is unavailable, the exception from the stream lookup is not caught anywhere, so it escapes the async OnAppearing. I am wrapping that await in a try/catch and calling DisplayAlert with App.CurrentVideo.VideoTitle, ex.Message and "OK". I catch at the page and not inside CreateMediaStream because the page owns the alert. After the catch, execution still continues to the following MainThread.InvokeOnMainThreadAsync block. What that block does with a null or unset MediaSource still needs a look.

In CreateMediaStream the stream returned by GetAsync is never used and never disposed. Making it a using declaration releases it. The view model with the same pattern gets the same fix. A test should tap a course video whose id YouTube reports as unavailable. It should check that the screen starts with the portrait orientation line, followed by an alert showing the video title and the "not available" message with an OK button.